The audio manager's field names are misleading. The static flag named for "paused" is actually true while music is playing: it is set to true when music starts or resumes and to false when it is paused. The second audio source is called only `source2`, and `sounds` holds a folder URL, not sounds. Anyone reading `PlayMusic` today sees an early return "if music is paused", which reads backwards. Please rename these so each name says what it holds, without changing how music or sound effects behave.

The class keeps two audio sources. `source` is used for music: `PlayMusic` unpauses it and the pause path calls `Pause` on it. `source2` has its volume set to 0.25 and plays one-shot effects from `soundsLoaded`. `StopSounds` calls `Stop` on it. The string `sounds` is built once in `Start` from the streaming assets path with a "file://" prefix and a Sounds folder suffix. `LoadSound` and `LoadMusic` add a file name to it to build the URL they pass to `WWW`. None of that logic is wrong. The names are simply wrong or say nothing.

The worst one is the static `musicIsPaused`. `PlayMusic` returns early when it is true, and otherwise ends by setting it to true. The pause method sets it back to false. So the flag really tracks whether music is playing, and the early return is a guard against starting playback twice. Read with the current name, the guard looks inverted, and someone "fixing" it would break playback. The right move is to rename it `musicIsPlaying`. I will keep every assignment and the condition exactly as they are, so the meaning stays the same while the name stops lying. Flipping the values to match the old name is the other option. It would touch more logic for no gain, and it would also invert the reading of the guard. I keep it a static field, so its sharing across instances does not change.

For the others I pick `soundSource`, which names its role next to the music `source`, and `soundsFolderUrl`, because the string is a URL prefix and not a collection. Renaming `source` to something like `musicSource` would be natural too. I leave it alone to keep this change narrow, since it is at least not misleading.

All three fields are private, so every use should be in this class: the setup in `Start`, the two loaders, the non-iOS branch that calls `PlayOneShot`, `StopSounds`, and the play and pause methods. I still need to search the project for string-based or reflective access to these names, or for serialized data that depends on them. That is unlikely for private non-serialized fields, but worth a check. Other classes call `PlayMusic` and the pause method by their public names, and those names do not change.

Since behaviour must not change, a test should check that calling `PlayMusic` twice in a row does not restart the music. It should also check that after pausing, a later `PlayMusic` resumes it, and that `StopSounds` still stops effects and leaves the music alone. Effects should still play at the 0.25 volume, and sound and music files should still load from the same folder URL as before.